In the quotation (cotización) logic, the method that fills in a proforma header's totals holds the computed result in a variable named just `t`. Then it copies ten or so fields out of it onto the header. The one-letter name says nothing about what the object is, so a reader has to trace back to the call to understand those assignments. I'd like the variable to have a clear, descriptive name, in line with the Spanish naming used elsewhere in the class. Behaviour must stay exactly the same: the same totals are computed and assigned to the same header fields.

Right now `Totales` builds a list of `ItemDocumentCabeceraModel` from the quotation lines, using each item's IdProducto, Cantidad, Precio and Descuento. It passes that list and `IdEmpresa` to `DocumentosElectronicosClient().CalcularTotalesItems` and stores the result in a local called `t`. It then copies the subtotal, VAT, discount and total fields from `t` onto the `ProformaCabecera`. One mapping is not one-to-one: `ComprobantevSubSinImpuesto` gets `t.ComprobantevSubtotal`. The logic works. The only problem is readability, because `t` reveals nothing at the point of use, and the method's own name and doc comment talk about "totales".

So the fix is a plain rename of the local to `totales`. That matches the method name and the Spanish vocabulary of the class, and it reads naturally in every assignment. I thought about removing the local altogether with an object initializer or a helper that copies the fields. That would touch more lines and could hide the one mapping that is not one-to-one. It also goes beyond what is being asked, so I'm keeping the structure as it is.

Every assignment has to keep its exact target and source, including the SubSinImpuesto ← Subtotal pairing, which is easy to "correct" by accident during a rename. The projection that builds the item models, and the `IdEmpresa` argument, stay exactly as they are. The name `totales` shadows nothing in this method, since the parameters are `cabecera`, `lineas` and `IdEmpresa` and no other local is declared. The variable is local, so nothing outside this file depends on its name and no other file needs to change.

Since behaviour doesn't change, no new test is strictly needed. If one exists or gets added, it should build a proforma with lines at different VAT rates and check that every header field matches the matching field from `CalcularTotalesItems`. In particular, `ComprobantevSubSinImpuesto` should equal the computed `ComprobantevSubtotal`. That pins the mapping down against future edits.